The BLE command dispatcher returns bare numeric status codes such as 1, 3 and 4 when an operation is not recognised, a pairing times out, or the scanner fails to start. The shared return-type enumeration should be used for these results instead, so the codes are self-describing and consistent across the batch operations. Callers should see exactly the same numeric results as today.

Right now the dispatcher falls back to a literal 1 when the operation isn't in `_function_table`. The batch argument handler also returns 1 when the `list_scan` wait value fails `int.TryParse`, and again when no branch matches. The pairing path returns 3 when `timeout` is 0 and `isDeviceInPairing` is false. The scanner start returns 4 both when `isScannerStarted()` is false after `startScanner()` and when an exception is caught. The meaning of each number lives only in comments, or in the reader's head. `BLEOpRetTypes` already exists with `OPERATION_NOT_RECOGNIZED`, `TIMEOUT_ERR` and `BLE_SCANNER_NOT_STARTED`, so I'll cast those members to int at each site.

I'm keeping the int return signatures rather than returning the enum type. Whatever consumes these results probably expects plain integers, and changing the signatures would ripple further. The catch is that the enum's underlying values must match the old literals: 1, 3 and 4. I need to check that in the enum definition before relying on it, because a mismatch would silently change exit codes. The successful `return 0` stays a literal, though it could use a success member if the enum has one. A test should pin down each failure path's numeric value: an unknown operation, a non-numeric `list_scan` argument, a zero-timeout pairing with the device absent, and a scanner that fails to start or throws.